When a serialized output control is loaded and its stored data has no control count, even after the renaming fallbacks, loading fails with a serialization error. Such data should still load, with the missing count read as zero, so that older or incomplete files open instead of aborting.

GetOutputControlSize reads the control count through GetUInt32("m_number_of_controls"), which tries the renamed variants such as "m_numberOfControls" from version 2.0. If none of them is present, the exception escapes the method and the whole load fails. The existing comment says that is intended, but the method already handles a first version that has no m_number_of_controls at all. So a count of zero is the natural meaning of a missing count, and the first-version handling after the read can probably take over from there.

I wrap only the GetUInt32 call in a try/catch for SerializationException and fall back to zero. I keep the catch narrow so other failures still surface. The comment needs updating to say a missing count is treated as zero. A test should load data that has neither count name and expect the first-version path with no exception. It should also confirm that the "m_numberOfControls" fallback still returns the stored value.